Some local variables in the UI code have names that do not say what they hold. In the settings window, the page-button loop counter is called `index2`. Elsewhere, `affliction` holds a looked-at component and `pixels` holds a scale factor. Rename them so readers aren't misled, with no change in behaviour.

In SettingsWindow, the loop that refreshes page buttons counts with `index2`. It uses that counter to index both `pageButtons` and `pages`, and compares it with `currentPage` to choose between `SettingControls.SelectedColor` and `SettingControls.Idle`. The "2" hints at an outer index that does not exist, so I'm renaming it `buttonIndex`. The loop bound, the indexing into both lists and the tint comparison stay exactly the same. The only requirement is that every use inside the loop body is renamed consistently.

The same cleanup applies in TeammateStatusView. `affliction` actually holds an `IsLookedAt` component, so it becomes `lookedAt`. `pixels` holds `canvas.scaleFactor`, or 1 when there is no canvas, so it becomes `scaleFactor`. These are purely local renames with no public surface, so nothing else depends on them. No test should change. The existing behaviour, such as the 30-pixel fallback and the name-anchor caching, still holds and only needs a compile and a quick check.